The shared date helper only turns values into dates (dd-MMM-yy or dd/MM/yyyy), but the swipe request, short time off and travel pages need times too: shift in/out times as 24-hour HH:mm:ss or as hh:mm AM/PM, and dates as dd-MMM-yyyy. Pages should get these from one place.

Today FormatDate switches on a numeric style: 6 gives dd-MMM-yy and anything else falls to dd/MM/yyyy. The text overload returns "" for a blank cell and otherwise converts and formats. There is no way to ask for a time, so pages that show shift times would each hand-roll their own format strings. I'll add the two time styles to the same switch: 108 as HH:mm:ss and 106 as hh:mm tt. For 106 I use the invariant culture so the AM/PM designator doesn't change with the server's culture. The swipe tests expect "09:00 AM" and "06:00 PM" for a General shift, so that is what a test should pin.

Rather than add a second parser, the time-from-text helper just delegates to the existing string FormatDate. It therefore inherits the blank-to-"" handling, and an empty cell shows nothing instead of throwing. Some callers want dd-MMM-yyyy, which no numeric style gives. I'll add a small enum-keyed overload that always formats dd-MMM-yyyy, since the callers probably refer to the format by name. The ported pages still need a look to make sure they pass the right style.